On Android, the AdMob banner wrapper shows and hides the small banner but never raises the small-banner events. So the rest of the game cannot tell whether a banner is on screen, and removing ads leaves that state wrong. Showing and hiding the banner should raise the events, and the ads test should prove that disabling ads clears the banner.

Right now AdMobWrapper's ShowSmallBanner calls into AdMobAndroid, either creating the banner or unhiding it with hideBanner(false). HideSmallBanner calls hideBanner(true). Neither one invokes SmallBannerDisplayed or SmallBannerRemoved, and the class summary says outright that those events are never raised. AdsController probably tracks whether the banner is displayed from those events, so its IsSmallBannerDisplayed state can drift from the real banner. I'll raise SmallBannerDisplayed at the end of ShowSmallBanner and SmallBannerRemoved in HideSmallBanner, with a null check on each since nothing may be subscribed. I'll also trim the summary. InterstitialClosed still isn't raised, so that part of the comment stays.

The test should pin down the round trip. After ShowSmallBanner(false), IsSmallBannerDisplayed is true. After DisableAds, it is false. The test should also keep the existing checks that interstitials and bootup ads are refused once ads are removed, and its name changes to cover the banner. I still need to confirm that DisableAds actually hides the banner through the wrapper, or the final assertion will fail.